Adding a new text effect template through EditTextEffectTemplates doesn't work. Adding only succeeds when the new name is already in the list, so real additions are refused and duplicates get through. New names should be accepted, and names already present should be rejected.

Right now EditTextEffectTemplates returns false when new_one is non-null and the list does not contain it. That check is inverted. Adding a fresh name is always refused. A replace to a new name fails too. The only new_one that passes is one that is already in the list, which for the add or replace path means a duplicate. The doc comment even describes this backwards rule ("adding needs a new_one that is already present"). I'm flipping the condition so that a new_one already in the list is rejected, and rewriting the summary to match: old_one must be present, new_one must be absent. Both-null still returns false.

One edge case is old_one equal to new_one, a rename to the same name. It now fails, because new_one is present. I think that's acceptable. Callers, probably UI code, may have been working around the old rule, so they still need a look. Tests should cover: adding an absent name succeeds, adding a present name fails, removing with only old_one still works, replacing keeps the old position, and both-null returns false.